Users whose admin flag is left unset are treated like admins in several places. In this manager report, such users see figures from every department for the current and previous year's company, not only the departments granted to them. Only users explicitly marked as admin should skip the department restriction. Everyone else should see only the data they are granted.

AdminYetki on FormMenu.AktifKullanici is probably a nullable bool. The two report queries add the department filter only when AdminYetki == false. That filter is a BolumKodu subquery against KullaniciBolumYetki, scoped to SirketNo and YetkiVar=1 for the user's ID. The first query uses FormMenu.SirketNo and the second uses gecenyilsirket. When the flag is null, the comparison is false, so no filter is added and the user gets the unrestricted report. I will invert the test to != true, so null falls into the restricted branch just like false. Only true skips it.

Coalescing the value when the user is loaded, or making the property a plain bool, would mean changing the data layer. The same == false pattern also sits in many forms and menu permission checks. So I am making the same comparison change in all of them, and other admin checks in the project still need a look. A test should build both queries for users with the flag set to true, false and null. It should check that the BolumKodu clause appears for false and null, and is absent for true.